The host session misbehaves around lookup lists and prompts. A lookup list that is reopened, or whose contents or title change, is not re-echoed reliably, because the current check only notices when the underlying list object is replaced. Typing also picks the wrong target when the overlay object is active but its modal window is closed. Lookups should be printed exactly when what the user would see changes, and typed text should go to the prompt only when the prompt is actually open.

Right now the lookup echo decides whether to print by comparing `shownLookup` to `lookup.Values` by reference. If the manager mutates the same list in place, nothing new is printed. If it rebuilds an identical list, the same block is printed again. A change to `ListName.text` alone is never noticed. I want to compare what is actually displayed. So I build the whole rendered block as one string: the `<ListName>` header, then each entry on its own indented line, written as the value alone when key equals value and as "value: key" otherwise. I compare that string with the previous one and write it only when it differs. The field becomes a string. Resetting it to null when the manager is missing or inactive still forces a reprint on the next open. This needs `Select`, so LINQ probably has to be imported if it isn't already.

In `Type`, `overlay.gameObject.activeSelf` may stay true while the modal is closed. In that case text goes to a stale prompt instead of the lookup input. I switch the check to `ModalWindowManager.isOn`. Tests should cover three things: an in-place list change triggers a reprint, a title-only change triggers a reprint, and typing goes to the lookup when the modal is off.